The high-score table code in the CaveIn namespace keeps its formatted leaderboard lines in a field whose name is misspelled ("Entrys"). It works, but the typo makes the field harder to search for and looks sloppy next to correctly spelled names. The field should be renamed to the proper English plural, and every place that reads or writes it should be updated. Nothing visible should change: the formatting of ranks, scores, play times and names, and the "XX." row, stay exactly as they are.

Right now a private string array, m_strEntrys, holds twelve empty strings at creation. The loop that builds the leaderboard fills it by index. Index 8 gets an "XX." prefix instead of a rank number. Other indices below 10 get a leading space before an unpadded rank, which is two digits at index 9. The rest use a two-digit rank. An accessor returns m_strEntrys[iEntry] after a guard that returns an empty string. The only problem is the spelling of the identifier. There is no behavioural bug here.

I'm going to rename the field to m_strEntries and update its declaration, the three assignments in the formatting branches, and the read in the accessor. I'm keeping the element type, the twelve-element initializer, the format strings and the branch conditions exactly as they are, so the output is byte-for-byte identical. I'm not touching the odd "XX." slot for index 8 or the unused {0} argument in that format call. Changing those would mix a behavioural change into what should be a pure rename.

The field is a non-public member, so other code probably can't reference it. I'll still do a project-wide search for "m_strEntrys" to catch any other uses, including reflection or string lookups, before building. Nothing else needs to change. No new test is strictly needed for a rename. If the leaderboard formatting has an existing check, it should still pass, and it should keep showing that the row at index 8 and the padded single-digit ranks render the same as before.